In the tax confirmation form, if I tick a row and type a date the cell refuses (such as 31.02.2026), then save and reload, the list does not load again properly. Reload should always bring back the full list of references, whatever state a refused cell edit left behind. Otherwise the form is stuck until reopened.

The tests' Load helper always runs "ReloadAction". It then waits, for up to ten seconds, while StopAction stays enabled, so it only covers the plain reload. To reproduce the bug I need a test that loads, ticks RE-1001, types "31.02.2026" into column 3 and checks that the cell refuses it. It then runs SaveAction, which probably loads the list too and so needs the same wait, and finally reloads. So I give Load an optional action name that defaults to "ReloadAction" and pass "SaveAction" for that step. The test should pin down that, after the final reload, column 6 equals AllReferences, meaning every row is back.

The cause probably sits in the shared grid. When the row count shrinks on a reload, the current cell is still in edit mode and holds the refused text, which gets in the way of replacing the rows. The fix is to cancel that edit in the row count setter, but only when the count goes down. Committing it would just be refused again, and a grid that only grows can keep its edit.